The interop wrappers for void-returning native calls (constructors, property setters, virtual calls such as SuggestTooltipPlacement) each store the result of il2cpp_runtime_invoke in a local that is never read. That adds unused-variable warnings to every build and suggests a result matters when it does not. The wrappers should behave exactly as now, without these dead locals.

In RectangleHoverArea, the parameterless constructor and SuggestTooltipPlacement both assign the return of IL2CPP.il2cpp_runtime_invoke to a local named intPtr. After that they only pass the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. For void methods the returned pointer holds no boxed value, so the local is dead and only produces a warning. I plan to call il2cpp_runtime_invoke as a plain statement. I do not want to discard into `_` or add a pragma. A bare call is the plainest form, and it matches the calls that already ignore results elsewhere. The call order stays the same. The SuggestTooltipPlacement invoke still goes through il2cpp_object_get_virtual_method on the object's runtime type, so a native override still runs, and the exception check still follows the call.

The same pattern appears in many other wrappers: HoverArea, ISeries, Padding, and the LiveChartsCore setters for Stroke, Fill, GeometryFill, Stacker and ChartPoints. I will fix all of them together so the warning goes away everywhere rather than in one file. Some of them use IntPtr or System.IntPtr instead of nint, and their locals are named intPtr, intPtr2 or intPtr3. Those names need care. In some files intPtr or intPtr2 is the out exception variable and must stay, and only the unused result local goes. A test should check that a native exception from one of these calls still surfaces as a managed exception. It should also check that a virtual call still reaches a subclass override.